In ToyZombieAI's peek code, the lean fraction passed to PeekRules.OffsetAt is held in a one-letter local named `e`. The name says nothing about what the value is. Give it a descriptive name so the peek offset math reads clearly and matches its comment. Behaviour must not change.

The method takes the elapsed peek time, multiplies it by _peekLeanSpeed, divides by _peekStep.Seconds and clamps the result to 0..1 with Mathf.Clamp01. The comment above it calls this the lean fraction. The result goes into a local called `e` and is passed straight to PeekRules.OffsetAt to get the lateral and forward offsets. A reader sees `e` at the call site and has to go back to the comment to learn what it is. Renaming it to `lean` makes the variable match the comment's wording. This is a purely local rename, like the `forword` → `forward` fix in FlatYaw.

The formula, the clamp and the out parameters all stay as they are. Only the local's declaration and its single use change, and the name `lean` doesn't shadow anything nearby, so nothing else in the file is affected. No new test is needed. Existing peek behaviour tests, if there are any, should pass unchanged.